The plot form still carries names that no longer match what they describe. The mouse-move handler is named after a control called formsPlot1, but the control is scottPlot. In the check-box handler, a local called oldState actually holds the new visibility of the curve. In the loop that builds the curves, the variable for each scatter series is just called plot, which is easy to confuse with scottPlot.Plot. I want these names to say what they hold so the form is easier to read and maintain. Behaviour must not change.

The form subscribes formsPlot1_MouseMove to scottPlot.MouseMove. That name looks like the default a designer gives when the control has its stock name, but the control in this file is scottPlot. So the handler name points at something that does not exist here. I rename it to scottPlot_MouseMove, which follows the usual control_Event pattern. The subscription and the method declaration have to change together, because the code will not build if they disagree. The handler body stays as it is. I should search the project for any other reference to the old name, most likely in the designer file, to be sure nothing else wires it up.

The ItemCheck handler is misleading. It computes `e.CurrentValue != CheckState.Checked` and assigns the result to IsVisible. As the comment says, CurrentValue is still the previous state, so the boolean is true when the item was not checked. That is the visibility the curve should get after the change, not the old state. Calling it oldState invites someone to "fix" it by flipping the comparison. I rename it to visible and leave the expression alone. In the plotting loop, the variable returned by AddScatter is named plot, right next to scottPlot.Plot. Calling it scatter matches both what AddScatter returns and the comments that already talk about "the scatters".

Since this is purely a rename of locals and a private method, I don't need new tests beyond a smoke check. Toggling a list item should still show and hide the matching curve and rescale the axes. Moving the mouse over the plot should still drive the nearest-point marker. Loading a file should still create hidden, labelled curves with NaN values ignored.